The form's handlers for adding a folder to the destination list and to the previous-installation list hold two copies of the same "take the trimmed folder text and add it if it isn't blank" logic. Likewise, every call that opens the progress dialog passes the same zip or version name twice, once as the file and once as the display name. This duplication makes the form harder to read and easy to get out of sync. Clean it up so each behaviour is written once, with no visible change to what the buttons do.

Right now `btnAdicionarDestino_Click` and `btnAdicionarAnterior_Click` are identical except for the target list. Each checks that `txtPasta.Text.Trim()` is non-empty and then adds the trimmed text to `lstDestino` or `lstAnterior`. I'll move that body into one private helper that takes a `ListBox`, and have both click handlers call it with their list. The behaviour stays exactly as before. Whitespace-only input is still ignored, and the stored value is still the trimmed text. Duplicates are still allowed, because I'm not adding a check for them here.

The second duplication is in `fxProgresso`, which takes `arquivo` and `nome` and passes both to the `Progresso` constructor along with `lstDestino` and the function code. Every caller passes the same string for both: "brabetra.zip" for update and migrate, "instalador.zip", "InstaladorAPINovo.zip", and `cmbVersao.Text` for Access. I'll drop the `nome` parameter and pass `arquivo` in both positions to `Progresso`. I could change the `Progresso` constructor instead, but it probably uses the two arguments for different purposes, and I haven't checked whether other code constructs it with differing values. Keeping its signature untouched limits the refactor to this form. The codes 1 through 5 stay as they are.

Nothing outside this form needs to change for these edits. The registry code that reads Trusted Locations also calls `GetSubKeyNames()` once for the existence loop and again on every pass of the free-slot `while` condition; I'll read it once into a local array. That's fine because nothing adds a subkey between the existence check and the free-slot search. For testing, the main things to confirm are these. Adding to either list still rejects blank or whitespace-only text and stores trimmed values. Each button still opens `Progresso` with the expected file name and code. The Access path still forwards whatever `cmbVersao.Text` holds, empty included.